The video key-frame capture code carries needless clutter. It casts a value that is already a string, and it stores the result of adding a signature in a temporary boolean just to test it once. Tidy this so the code reads plainly. Behaviour and the failure message must stay exactly the same.

In the capture loop, name already comes from h70.getFileName as a string, yet it is cast with (string) before being passed to getIDFromFileName. Later, addResults(newName, name, dir) is assigned to a local named result, declared on its own line, and then compared with false. Neither the cast nor the local adds anything. This matches the cleanup going on in the sibling file, where throwaway locals like aaa and BB and a redundant cast on guiResults are being folded into the calls directly.

I will drop the cast and test !addResults(...) inline. addResults is still called exactly once, at the same point, after the JPEG save, so ordering and side effects stay the same. On failure it still appends "Adding Signature Fails!\n" and returns false. No other code should need to change. A test only needs to confirm that a failing addResults still produces that message and the false return, and that a success continues as before.